In the company list, the "view" button on each company row is enabled exactly when it should be disabled. Players can open companies that are full or that need more prestige than they have. Meanwhile, the companies they actually qualify for show a greyed-out button. The button should be usable only when the company has a free place and the player's prestige meets the requirement.

Inside the loop in ListaSpolek that builds the rows, I take the button from child index 7 of the row object. Its interactable flag is set from a condition: the company has room (wierszSpolki.iloscOsob < wierszSpolki.limit) and Gra.instancja.prestigeLevel >= prestiz. The condition itself is correct. The problem is that the two branches are swapped, so the button is disabled when the condition holds and enabled otherwise. The comment above it even describes this inverted behaviour, so it has to change too.

I'm swapping the true and false values and keeping the condition as it is. Negating the condition would also work, but it makes the compound test harder to read. The comparisons stay the same: a company with iloscOsob equal to limit counts as full, and a player whose prestige equals prestiz qualifies. A test should cover both boundaries: one free place left, no places left, prestige exactly at the requirement, and prestige one below it. Any code that relied on the inverted state, such as a click handler that checks fullness again, probably deserves a look.